Chande oscillators and Linear Regression R-Squared are drawn over the price chart as overlays. They belong in their own panels with the fixed scales AddIndicator gives them. The price-scale regression lines and Chandelier exits should stay overlays.

IsOverlay compares an indicator name against a list of prefixes using StartsWith. Two of those prefixes are too broad. "Linear Regression" matches all four regression indicators, R-Squared among them. "Chande" matches both Chande oscillators. It probably also matches Chandelier-named indicators. So the oscillators and R-Squared land on the price chart and never get the separate panels and fixed scales that AddIndicator assigns them.

Removing the broad prefixes outright would also drop the regression lines and Chandelier exits, which are genuine overlays. Adding a list of exceptions would work against the prefix idea. Instead I'll narrow the entries. "Linear Regression" becomes three prefixes: Forecast, Intercept and Slope. "Chande" becomes "Chandelier". Any indicator name that needs the broad prefix has to be checked against these narrower ones. I'll also update the comment so its example no longer claims R-Squared and the Chande oscillators are overlays. A test should confirm that IsOverlay returns false for R-Squared and both Chande oscillators. It should return true for the Forecast, Intercept and Slope regression names and for Chandelier names.